The index buffer accessor is full of explicit casts that do nothing: new dictionaries cast to the interface they already implement, `null` cast to the return type, arguments cast to `object` before `string.Format`, and a list cast to `IEnumerable` before `AddRange`. A nearby accessor has a similar `b as ISpaceBlock` on a variable that is already an `ISpaceBlock`. This noise makes the locking and buffering logic harder to read and review. The casts that change nothing should go, while index file names, lookup results and console output stay exactly as they are.

The accessor keeps a per-field buffer in `_indexBuffer`, a dictionary from field name to a keyword dictionary of `IndexDocInfo` lists. It loads a field's `N.bufidx` file on demand in `GetIndex` and `LoadIndex` and writes the buffer back in the flush loop. Almost every statement that builds or returns one of these structures has an explicit cast the compiler does not need. Examples are `(IDictionary<...>) new Dictionary<...>()`, `(List<IndexDocInfo>) null`, `(IDictionary<...>) null`, `(object) fieldPart` in the file-name formatting, and `(IEnumerable<IndexDocInfo>) docList` in the append path. None of them changes a type the compiler would pick anyway. They only make the long generic types harder to scan.

I will remove only casts whose removal cannot change meaning. Assigning a `Dictionary<,>` to an `IDictionary<,>` field or local is an implicit reference conversion. A bare `null` in a `return` or in one branch of a conditional takes its type from the other branch or the return type. `AddRange` already takes `IEnumerable<T>`, which a `List<T>` satisfies. In the other accessor, `b as ISpaceBlock` inside a loop over `ISpaceBlock` values always yields `b` itself, so a plain assignment is equivalent.

A few spots need a closer look before I call them no-ops. In the keys lookup, `dictionary != null ? dictionary.Keys : new string[0]` has to type as `ICollection<string>`. It does, because `string[]` converts implicitly to `ICollection<string>` and there is no implicit conversion in the other direction. Callers still get an empty array for an unknown field. For `string.Format("{0}.{1}", fieldPart, "bufidx")`, the int is boxed implicitly and the same two-argument overload is chosen, so file names stay `N.bufidx`. The riskiest is `ConsoleHelper.WriteKeyValue`. Today the formatted string is cast to `object`. If `ConsoleHelper` has an overload that takes a string value, dropping the cast would route the call there. I still need to check its overloads and confirm any such overload prints the same way.

I considered a broader tidy-up, such as replacing `lock (this)` or adding `var`, but those either change behaviour or are a style choice unrelated to the noise. The flush loop also casts `_indexBuffer` to `IEnumerable<KeyValuePair<...>>` in its `foreach`. I leave that alone, since it is harmless and outside the narrow goal of removing the casts I can prove change nothing.

Nothing else in the project should need to change. The public signatures of `GetIndex`, `LoadIndex`, the lookup methods and the append method stay the same, and no caller sees a different type. The edge cases stay as they are. An empty list taken from the field index still gets a fresh `IndexDocInfo`. A missing keyword or unknown field still returns `null`. A capped lookup still returns a `GetRange` copy, and an uncapped one still returns the stored list.

A test should pin down that behaviour is unchanged. It should add documents, flush, reopen through the loading path, and check that the `N.bufidx` names and the keyword lists round-trip. It should check that a missing keyword or unknown field returns `null`, and that the keys lookup returns an empty collection for an unknown field. The field keyword count line written through `ConsoleHelper` should come out in the same `field:count` form. In the other accessor, the block size sum and the copy loop over `temp.Header.Size` should give the same totals.